Every place that subscribes to, unsubscribes from or dispatches an event by an enum id has to write `(int)` in front of the value, for example `(int) EventType.CloseMask`. It is noisy and repetitive, and it is easy to get wrong when registration and removal are spelled differently. The calls should accept the enum member directly, with the same routing as today. Numeric ids such as the `EventConstant` values and literals like 401 must keep working. The same applies to server error codes passed to the error dialog. Listeners must still unregister cleanly.

In UIMainMenu, almost every `EventMgr.Instance.AddEventListener<T>`, `RemoveEventListener<T>` and `new CoreEvent<T>(...)` call that uses an `EventType` member casts it to `int` first. The calls that use `EventConstant` ids or the literal 401 pass ints directly. The casts add no information. They clutter long registration blocks, and the spacing is inconsistent, with `(int) EventType.X` in some places and `(int)EventType.X` in others. The same pattern appears in the chat UI, ActivityManager, PlayerInfoItem and EquipFiller, using the enums `GameEventType`, `Events` (shared by ActivityManager and PlayerInfoItem) and `CoreEvent`.

The cause is that the event API takes an `int` id and C# does not convert an enum to `int` implicitly. The other approach the code suggests is to turn the enums into classes of `int` constants, like `EventConstant`. That would touch every enum declaration and lose the grouping the enums provide. I prefer to have the event manager and the `CoreEvent` constructor accept enum values and turn them into the same integer key the cast produced. Callers can then drop the cast with no change in routing. The exact form on the EventMgr side still needs a look; probably an overload constrained to enums, or a converting parameter type.

Key equality is the main edge case. `OnCityLoadDone` removes its own listener inside a coroutine, and `removeEventListener` removes `CloseMask`. If the enum path and the int path derived keys differently, listeners would leak. The mixed callers would also fail. These are the ones that register by `EventConstant` and dispatch by enum, or the reverse, and the literal 401 removal. The enum path must produce exactly `(int)value`.

Overload resolution needs care too. A literal `0` converts implicitly to any enum, so the int overload must still win for int arguments, and no call should become ambiguous. Two enums that share a numeric value already collide today through the casts. Keeping that behaviour unchanged is the point, not fixing it here.

The rest is mechanical but spread out. Every Add and Remove pair in `addEventListener` and `removeEventListener` changes together, along with the Awake registrations and the coroutine removal. The dispatches also change: `TimeBarReset`, `CreateArmy`, `UpdateTroopNum`, `UnlockLandEnd` and `UpCityTech`, plus the direct `OnUpChatInfo` call that builds a `CoreEvent`. In `OnUpdateGameActStatus`, the `(GameActType)` cast on the result of `ActivityManager.ToGameActType` is probably redundant because the method likely already returns that type, so I drop it. In ActivityManager, the error codes passed to `PopupServerErrorDialog` also lose their cast, so that method has to accept the response field types directly. The `(int)resp.card_id` payload cast stays, because it converts a payload value, not an event id. Other files using these APIs change the same way.

A test should pin down the following:
- A listener registered with an enum id receives an event dispatched with the same enum id.
- A listener registered with `(int)` of an enum, or with an `EventConstant` value of the same number, interoperates with the enum form in both directions.
- `RemoveEventListener` with the enum id actually detaches a listener added with the enum id, so a later dispatch does not reach it.
- Int-literal ids still compile and route to the int path.